The refresh page shares the help-sleep page's view model, so its countdown always starts audio in YJSM mode, the help-sleep plan. The refresh page should start audio in its own plan mode, while the help-sleep page keeps its current YJSM behaviour.

When the countdown starts, the view model sets ModelState to CountDown and sets MaxSecs to CurrentItemTT. It then calls audio.StartAsync with a hard-coded AudioPlanMode.YJSM and CurrentItemTT / 60. RefreshPage is registered for navigation against HelpSleepPageViewModel, so both pages end up in YJSM. The public `type` field looks like an obvious source for the mode. However, the existing comment says the mode picked from the plan title is deliberately ignored here, and I don't want to change that for the help-sleep page.

Instead, I'll have the view model ask a protected virtual PlanMode property, which defaults to YJSM. The help-sleep page keeps exactly the same call. A RefreshPageViewModel, probably deriving from this class, overrides PlanMode. The navigation registration for RefreshPage has to point at that new view model. The duration argument stays as it is. Tests should check two things: the base view model still starts audio with YJSM, and the refresh view model passes its own mode, both with CurrentItemTT / 60.